The parts command code still uses old member names that no longer match the application API. It calls `Directories.Parts.get_ProgramLuminousPlannerStandard(...)` and uses `RouteInfomationText.BaseAngleModeType.Fix` for the tentative name and subset-code labels, so the parts code does not line up with the current library. Bring these calls and enum values up to date so the code builds. Placed labels should follow the symbol's direction, matching the tree control.

In this file, light distribution data is loaded through `GetLightDistributionDataFromFile`. The first argument is the standard planner path, which the code gets by calling an accessor named `get_ProgramLuminousPlannerStandard`. That name is unclear. The current API exposes it as the method `GetProgramLuminousPlannerStandard(language)`, and the sibling files in the parts commands are switching to that same call. I rename only the call. The arguments stay the same: `parent`, `Lp_Key` and `SelectedLanguage`. The fallback to `SharingSettings.FullPathLuminousPlanner` also stays untouched. The two label-setup routines set `BaseAngleMode` to `BaseAngleModeType.Fix`. One builds the `Parts.名称` format and the other the `PartsSubSet.PartsSubSetCode` format. The tree control's equivalent is moving to `Direction`, so I use `Direction` in both places here as well. This keeps tentative labels from every entry point oriented the same way. I keep the string formats and `Tentative = true` as they are.

Other files need matching renames: `DirectionLine`→`Direction`, `Horz`→`Horizon`, and `VertBottomHorzLeft`→`LeftBottom`. The design-symbol tree accessors and the `AggregateInfos` access change too. I should search the project for any remaining `get_ProgramLuminousPlannerStandard` or `BaseAngleModeType.Fix` uses. A test should confirm the project builds, and that placing a name or subset-code label gives `BaseAngleMode == Direction`. It should also confirm that light data still loads for both the standard and the sharing planner paths.